Darth Vader's fighter sometimes fires at the X-wing too early. If the X-wing drifts out of the targeting area and back in before the lock delay runs out, Vader fires as soon as the first delay ends, even though the X-wing has not stayed centred for the full lock time since it came back. A shot should only come after the X-wing has stayed centred the whole time, so the player gets a fair warning.

Today `checkDarthTarget` sets `inLock` and starts `stillInLockCheck` when the X-wing enters the target area, and clears `inLock` when it leaves. The coroutine waits `lockTime` and then checks whether `inLock` is true at that moment, along with the game state and `canFire`. On a quick exit and re-entry, the second coroutine sees `isCheckingLock` already set and exits at once. The first coroutine then finds `inLock` true again and fires, so the lock time really counts from the first entry, not from the latest one.

I could stop the pending coroutine when the fighter leaves, but that means keeping a handle to it and making sure `isCheckingLock` is reset on every path. It is simpler to count entries into the lock. The coroutine remembers the count when it starts and fires only if no new entry has happened since. A stale check then does not fire, and because it still clears `inLock` afterwards, the next poll picks the fighter up again and starts a new, full lock. I still need to confirm that `isCheckingLock` is reset at the end of the coroutine. A test should check two things: exiting and re-entering within `lockTime` gives no volley at the first deadline, and staying centred without a break still fires when play is on and `canFire` is true.